The buff code no longer agrees on how many buff statuses and buff property types there are. This component sizes its status and property timing arrays, and bounds its update loops, with one pair of enum end markers, while the buff effect holder uses a different pair. Everything should use the same end markers, so that the project builds cleanly against the current buff enums. Every status and property type should get a timing slot and be visited on each update. Nothing should be indexed past the end.

Right now the constructor sizes bHasBufferStatus, iStatusAddTime, iStatusPersistentTime and iStatusTime with BeBufferStatus.BBS_COUNT. It sizes the four iAppend* arrays with BeBufferPropType.BBA_COUNT. UpdateBuffer walks both groups using those same two values. Elsewhere, BeBufferEffect sizes BufferStatus and BufferProps from BBS_MAX and BBA_MAX. That is two end-marker conventions for one pair of enums. The enums are probably being settled on BBS_MAX_STATUS and BBA_MAX_PROPTYPE. If so, the old names would stop compiling, or they would quietly give a different length from the effect holder's arrays.

I am switching every size and loop bound in this component to BBS_MAX_STATUS and BBA_MAX_PROPTYPE. I am not adding a local constant or using each array's Length. Sizing directly from the enum sentinel keeps this code in step with BeBufferEffect, which is moving to the same two names. Status values are used directly as indexes, as with the new BuildInBuff.BIB_ATTACKING, which equals BBS_USE_ATTACK. That only works if the sentinel is greater than every real status value, and I still need to check this in the enum definition. The update loops stay strict less-than against the same value that sized the arrays, so they cannot run past the end. The comment in the property loop says a value of 0 marks a slot inactive, and that meaning does not change.

Other callers reference renamed members too, such as the hero skill state, BeHeroState, CampType and the BBS_USE_* statuses. Any remaining use of BBS_COUNT, BBA_COUNT, BBS_MAX or BBA_MAX needs a search. A test should check that each array here has the same length as the matching sentinel. It should also check that setting the highest real status and property type, then calling UpdateBuffer, advances their timers without an index error.